When the password dialog for unlocking the FCS returns nothing, for example when no function manager is available or the dialog yields no response, the prompt loop keeps repeating instead of stopping. It should stop in that case, just as it does on Cancel or a successful unlock.

The do/while around `DisplayComplexDialogBox("EnterPasswordForFCS", ...)` exits only when `result` becomes `DialogBoxResult.Cancel`, or when a successful unlock leaves the loop by its own path. A null `ret` skips the whole handling block, so `result` and `errorString` probably stay unchanged and the loop calls the dialog again. If `_systemDevice.functionManager` is null, the null-conditional call returns null every time. That turns the loop into a tight spin that never ends, and the existing comment even describes this as intended.

The fix is to treat a null return as the end of the loop by breaking out in the else branch. I prefer this to forcing `result` to Cancel, because that would claim the user cancelled. I also need to replace the comment so it describes the new rule. Code after the loop will see whatever `result` held before the break, so I still need to check how it handles that state.

A test should give the dialog a null return and check that the method returns after a single call. A second test should cover a null `functionManager` and check that the method terminates. The Cancel and success paths should behave as they do now.